The SteamManager wrapper has no managed entry point for the retry policy's onRetry callback, even though its native method is already looked up; only the fallback lambda can be called. Managed callers need to invoke the onRetry callback with the exception, attempt number and Polly context.

The nested class already exposes FallbackLambda, which calls Invoke on FallbackLambdaMethod with only the instance pointer. RetryLambdaMethod is probably resolved the same way but has no caller, so nothing can reach the native onRetry. It takes three arguments, so the no-argument Invoke helper does not fit. I'll build the argument array by hand, using stackalloc rather than a heap IntPtr array, which matches the stackalloc form being used elsewhere. The exception and the Polly.Context go in as object pointers via Il2CppObjectBaseToPtr, so a null passes as a zero pointer. The int retryCount goes by the address of the parameter, as value arguments do. The method needs to be unsafe for that. The call uses il2cpp_runtime_invoke on the non-null instance pointer, and any native exception is raised afterwards.

A test should check that retryCount reaches native code by value. It should also check that null exception or context arguments pass without a managed throw, and that a native exception surfaces.